The manufacturing operation form (BXPPSMANOP) has two '...' choose-from-list buttons, one for the work center feature and one for the preferred work center. Their filtering is expected to depend on each other: with a work center typed, the feature list should offer that center's features, and with a feature typed, the work center list should offer the centers that have it. Nothing in the add-on test suite checks this today, so a regression would go unnoticed. I want an end-to-end test against real data that exercises both lists.

The nearby tests in this class already drive the manufacturing operation form through myClient. They open it with NewFrm_ManufacturingOperation, send "menu 1282", set fields and read "items" output, then clean up with ManufacturingOperationDeleteByItemCode. None of them clicks the '...' buttons. So how the feature and work center lists narrow each other is untested. Those lists are choose-from-list forms that open as separate forms. I probably need their generated form id, which the click reply reports as "form opened: <id>". Pulling that out with a small regex is simpler than guessing the id, so the file needs System.Text.RegularExpressions.

For data, I insert rows straight into [@BXPRESOURCEFEATURE], [@BXPWORKCENTER] and [@BXPWORKCENTERFEATURES] using the Run helper. The codes are prefixed with H, V and M plus myKey so they stay distinct from each other and probably won't clash with existing rows. The feature's resource type has to be VVOperationResourceTypeEnum.WorkCenter, and both the work center and the link row are active ('Y'). Otherwise the lists could filter them out for reasons that have nothing to do with the cross-filter. I still need to check how myKey rows are cleaned up; the test-class teardown probably handles it.

The test sets PreferredWorkCenterTrans, clicks CWorkCenterFeatureTrans, and asserts that the CFLGRID rows contain "| feature |". It then does the reverse: it sets WorkCenterFeatureTrans, clicks CPreferredWorkCenterTrans, and expects the work center in the grid. Matching with the pipe delimiters around the code avoids false hits on codes that merely share a prefix. Each list is closed before the next step, and the form is closed at the end. Since I never add the operation, no delete call is needed.